The picking service no longer builds against the current domain model. The model's enums now use different member names for the compartment pick method and the work-order order type, and several places in this service still use the old names. Compartment tickets must keep behaving as before: cart-type matching when batching and assigning tickets to a cart, the auto-assign eligibility check, and the batch pick-method choice. Work orders must still map to the work-order ticket source. The goal is a clean build with no change in behaviour, so picking keeps working once the model update ships.

This file refers to PickMethod.WithCompartment in four places. The first is the batch query filter that lets non-compartment tickets through without a cart type match. The second is ResolveBatchPickMethod, where Unit or a compartment method is preferred over the first method in the list. The third is the ResolvePickTicket query that keeps compartment tickets only when their CartTypeId is one of the cart's types. The fourth is ValidateAutoAssignEligibilityAsync, which collects the compartment tickets for the cart-type check. MapSourceType also matches on OrderType.Work. The domain enums now name these members PickMethod.Compartments and OrderType.WorkOrder, so none of these references resolve.

The member names are the only problem; the logic is sound. So I will point each reference at the new member and leave every condition as it is. The other option is to put the old names back on the enums as aliases, but that would give two names for one value across the whole model. The rest of the service is also moving to the new names: the other partial files switch to PickStatus.Picked, NotPicked, PartiallyPicked and PickedWithShortPicks, and to HistoryLogRecordType.PickComplete and ShortPickPerformed. They also compare CurrentCartId against int? rather than Guid. Keeping the old names here would make this file the odd one out.

One thing needs checking before I trust this. The LINQ filters run against the database, so the stored numeric values have to match the new member names. If Compartments or WorkOrder changed value as well as name, existing rows would quietly fall into the wrong branch. MapSourceType's default arm sends every other order type to SalesOrder, so a mismatch there would not fail; it would just mislabel work orders. The explanatory comments in this file still say WithCompartment, which is a wording issue and does not affect behaviour.

Tests should pin down ResolveBatchPickMethod. A list of Pallet then Unit gives Unit. Pallet then Compartments gives Compartments. A list with only Pallet gives Pallet. An empty list gives None as an int. MapSourceType should return WorkOrder for OrderType.WorkOrder and SalesOrder for other types. For the queries, a compartment ticket with a non-matching cart type should be excluded. A non-compartment ticket should pass whatever its cart type, as long as it has a process.